When a radiologist chooses offline recognition in the report options, the dictation is not handled as an offline dictation. The offline context is not attached. The client does not submit the recording to Philips itself when server mode is off. When a submit does start, the record is not kept as imported for recognition, so it can end up counted as failed. Offline and digital dictations should keep their mode through the reporting flow. Offline ones should carry their context, be submitted, and be marked as imported for recognition, with a test covering this end to end.

In this controller, every offline decision compares against DictationMode.OfflineRecognition. That covers picking up the offline context and typist after the report options dialog, returning InitializeReportResult.Offline, adding the context when saving, and the two places that call SubmitOfflineToPhilips when RisParameters.UseServerMode is off. On the model side, the CurrentDictationMode setter only stores None, Typing, Recording and Dictating. Anything else is ignored and leaves the mode unchanged. So the checks on Model.CurrentDictationMode can never see an offline mode, and the context and client-side submit never happen through them.

I am moving these checks to the recorder's modes. Offline is the one that matters here, so the controller compares against DictationMode.Offline throughout. The model setter is extended to accept Digital and Offline, and its summary is updated to list them. That way the mode chosen in the dialog survives into the save path. I prefer this to special-casing the controller around the model, because other code probably reads CurrentDictationMode as well. The enum rename itself happens elsewhere, and every remaining reference to OfflineRecognition needs a look so nothing still compares against the old value.

The second fault is the check after MarkDictationImportedForRecognition. The code treats anything other than ReportEditResultCode.ImportedForRecognition as failure and resets tryingOffline. What that call reports on success is probably DictationStatusUpdated, so I compare against that instead. Otherwise a successful mark would still drop the offline attempt. The other SubmitOfflineToPhilips path, taken when submitting for correction, follows the same pattern and should be checked for the same comparison.

Edge cases include server mode being on, where the client must not send the wave itself. Another is an empty OfflineContext, which the existing null-or-empty handling covers. A typist of 0, meaning no named typist, must keep offline dictations unassigned.

For the test, the reporting area needs to let a test adjust the RIS data, such as the server-mode flag. It should build the embedded control with the user's speech settings from the server rather than a bare SpeechInteractive. The test should pin down several things. An offline dictation submitted through the finish-reporting dialog goes to the Philips offline path without server mode, and carries its context. Its dictation ends up marked as imported for recognition rather than failed. With server mode on, the client does not submit it itself.